Pharmacy directory data now comes from the PlatformRx/Surescripts eRx directory service, but this utility still uses the old Prescribe directory contracts. It should take the new service's phone qualifiers and map each one (fax, work, cellular, beeper, home, night) to the matching local phone type. Otherwise the numbers of imported pharmacies end up with the wrong type or no type at all.

Today MapPhoneType takes the old contract's PhoneType and maps Primary to Fax, Emergency to Work, Mobile to Cell, Pager to Pager, Other to Home and Return to Night. The names on both sides often do not match, so it is unclear what each old value really meant. The new ErxDirectoryApi contract gives qualifiers whose names say what they are: Fax, Work, Cellular, Beeper, Home and Night. I am switching the using to Dralerex.ServiceContracts.ErxDirectoryApi and retyping the parameter to PhoneQualifierType?, so each case maps to the local type of the same meaning. I am not adding a translation layer that turns new values back into the old enum, because that would keep the confusing old names alive. Pharmacy and Phone from the contract's Models namespace get aliases (SurescriptsPharmacy, Phone), probably to avoid clashes with local types of the same name.

The contract for edge cases stays the same. A null qualifier returns Guid.Empty, which the caller turns into a null type name, and any value without its own case falls to SystemGuid.PhoneType_Other. Other code in this file that reads the old directory pharmacy and phone models probably also needs to move to the aliased types, and callers that pass the qualifier need a look. A test should check each of the six qualifiers against its SystemGuid, that null gives Guid.Empty, and that an unmatched value gives PhoneType_Other.